The play tests only walk one happy path: clearing the first level up to the landmark screen. The other ways a run can go are never exercised: the tutorial pages, falling into water, the chaser catching a player who stands still, pausing and resuming, quitting to main, and replaying or leaving from the result screen. Infinite mode is also untested, both its lock below level six and its hi-score. The level-clear test also leaves a debug file in /tmp. I want these flows covered end to end so that changes to game flow cannot break them unnoticed.

The test class drives the game through a small harness. `Start` boots the game (optionally at a given level), `Do` sends clicks, waits, presses and backs and returns what was heard, and `Screen` lists the visible UI. `JumpTo`, `JumpOnto` and `Ahead` move the player between grounds, and `Left` and `Top` measure a ground from its renderer bounds. The single test clears level one and checks the event and sound log. It also still calls `File.WriteAllLines("/tmp/h2out.txt", lines)`, which is debugging left in. It writes outside the test's own space and has nothing to do with the assertions, so I am taking it out.

Most of the missing flows need the player to fall. Nothing in the harness finds water, only grounds. Water is simply the gap between two consecutive "Ground"-tagged objects. I sort them by x and take each one's right edge as `Left` plus its width. I accept the first gap whose left side is past the player's current x and whose width is at least a minimum. It returns the gap's middle plus the top of the ground after it, because `JumpTo` wants a target height. I ask for a width of 24 so that a jump aimed at the middle cannot clip the next ground and land safely. If no gap qualifies it returns `float.MaxValue`.

On top of that sits a `Fall` routine. It hops ground to ground with `JumpOnto(Ahead()[0])` while the water's x is above 150, then jumps into the water and waits a second. The hop loop is capped at 6, so a level with no suitable water cannot spin forever. It fails loudly instead, because jumping toward `float.MaxValue` will not produce the expected events. Keeping this shared avoids copying the same hop-then-drop sequence into every test that needs a game over.

Now the tests. The level-clear test gets a tail: the result screen offers the next-level replay button, clicking Replay fires GO_PLAY, and `gameLevel` becomes 2. A new first-level test pages through both tutorial pages, backs out, and makes one jump. It asserts that the score went up and that jump, landing and score events and sounds came through. Then it restarts at level 2, checks that the tutorial does not show again, and falls, expecting FALL, GAME_OVER FALL, RESULT_FALL and the "TRY   AGAIN.." status. Standing still after one jump should let the chaser win: BILLY_TO_ALEX, RESULT_BILLY, scene 2 and the LabelAnotherLove object. For pause, I assert three things. While paused, a one-second wait hears no events, the player's y is frozen and `Time.timeScale` is 0. Resume brings a STOP event. Quit leads to GO_MAIN. A fresh run from main should not replay BILLY_IS_COMING.

For the result screen I cover three exits. Replay keeps level 2 and build index 1, and another fall still ends the game. Back goes to main. The OutResultScene button also goes to main. Infinite mode must show the locked notice at level one, and back must hide it. At level 6 one jump should set the score, show it as both Score and HiScore with the New marker, and survive a fall: REPORT_SCORE and RESULT_INFINITE fire and `hiScore` is saved as the same value.

Several of these assertions name UI and objects the harness may not report yet, such as the replay button, the tutorial pages, the locked notice, Score, HiScore and New, and the pause controls. Those probably need the screen dump or scene setup to expose them elsewhere, so I still need to check those reports before relying on them.